The plane collider code qualifies every inherited Unity member with `base.`, such as `base.transform` and `base.enabled`. It also names a point `vector` in the gizmo method, while the same point is called `position` in the plane setup. This reads oddly and clashes with the rest of the codebase. The wanted outcome is idiomatic, consistent code with no change in behavior.

Right now the Prepare path and OnDrawGizmosSelected reach the component's transform and enabled flag through `base.transform` and `base.enabled`. Neither member is overridden or hidden in DynamicBonePlaneCollider, as far as I can tell. So the unqualified `transform` and `enabled` resolve to the same inherited Unity members, and the `base.` prefix is only noise. I'll drop it everywhere in the file rather than adding `this.`, because plain member access is the normal Unity style. I still need to confirm that DynamicBoneColliderBase doesn't declare its own `transform` or `enabled` that would shadow the Component ones.

In the gizmo method I'll rename the local `vector` to `position`. It holds the same `transform.TransformPoint(m_Center)` result as the `position` used for `m_Plane.SetNormalAndPosition`, so the two places read alike. This is a pure refactor. The normal chosen per `m_Direction`, the plane setup and the gizmo line along `m_Plane.normal` all stay as they are. No test should see any difference, so the existing collision behavior just needs to keep passing.